The chart control's axis-scale and grid-placement code is full of casts that change nothing, such as wrapping `ActualWidth / (Max - Min)` in `(double)` or writing `(int)1`. They make already dense zoom and hit-test arithmetic harder to read, suggest type conversions that never happen, and draw warnings from analyzers. Please remove the redundant casts across the control so that these calculations read as plain arithmetic. Scaling, zooming, hit-testing, tooltips and the grid layout must behave exactly as they do now.

The control computes pixels per X unit in several places: hit-testing a point near the cursor, building the tooltip text at a mouse position, the three zoom handlers, the reset path in the finally block, and the initial layout that sets `zoomX`. Every one of these wraps the division in `(double)(...)`. The tooltip path also casts `p.X`, which is already a double on a `Point`. The grid setup writes `Grid.SetRow(PlotArea, (int)1)` and casts `xPos` and `col` to int before passing them to `Grid.SetColumn`.

None of these casts does anything. The numerator is always `xAxis.ActualWidth`, which is a double on a framework element, so the quotient is a double whatever the types of `Max`, `Min`, `MaxX`, `MinX` or the zoom factors. Even if one of them were an integer type, the division would still promote to double. If one were decimal, the code would not compile either way. So the outer cast is pure noise. Worse, it hints that an integer division might be happening when it is not, which is exactly what a reader checking the worked examples in the comments (600 px over a 0..12 range giving 50) would stop to verify.

I'll drop the casts and leave each expression otherwise untouched. I'm keeping the parentheses around `totalWidthInSeconds` even though they are redundant too. Removing them adds nothing to this pass, and keeping the operands identical makes it easy to confirm that only the conversions went away. I'm not extracting the repeated `ActualWidth / (MaxX - MinX) * factor` computation into a helper, even though it appears five times. A helper would be a real refactor, and in two places the multiplier is `zoomFactorY` while in others it is `zoomFactorX` or `densityX`. Folding those together would need its own careful look and should not hide inside a cast cleanup.

For the int casts, `1` is already an int literal, so `(int)1` is trivially redundant. `xPos` and `col` need a check. `Grid.SetColumn` takes an int, so dropping the cast only compiles if each variable is an int or implicitly convertible to one. `CreateYAxis` takes `int col`, and the method that places `yAxisUnit` very likely takes the same. `xPos` is already passed uncast to `Grid.SetColumn(xAxis, xPos)` just below, so it must already convert implicitly. If either were a double or a long, the compiler would reject the change immediately rather than silently truncating, so there is no hidden behavior risk.

Because every removed cast is an identity conversion, the arithmetic is the same in every case, including degenerate ones such as a zero `ActualWidth` or `Max` equal to `Min`. This pass does not try to address those. The main check is a clean build of the whole project, since no other file should be affected, and a scan to make sure I haven't missed a similar cast elsewhere in the control.

For tests, I'd pin the scale computation to the values in the comments. A 600 px axis over Min 0 and Max 12 should give 50. A pointer at X 97 with a 6 px point width should map to 2.06. A sample at X 3 should land at 150 px in the full view. I'd also check that the plot area and x axis end up in the same grid column. These checks hold before and after the change and guard against a later edit turning the division into integer arithmetic.